When an existing budget service line is loaded in the commercial budget screen, the selected tariff's vehicle type is taken from the service's own vehicle type, not from the tariff's. The tariff selection state should fully match the tariff stored on the line, so later tariff-dependent operations use the right key.

When a presupuesto service is loaded, the block fills the tariff selection fields from objPresupuestoServicio. Three of them come from TARIFA_-prefixed properties (TARIFA_COD_TARIFA, TARIFA_COD_TARIFA_TIPO_SERVICIO, TARIFA_COD_TARIFA_SERVICIO). tarifaSeleccionada_CodVehiculoTipo is the odd one out: it reads COD_VEHICULO_TIPO, which is the vehicle type on the service itself. If the two differ, the selected-tariff key mixes parts from two sources and probably points to a different or missing tariff row. The fix is to read TARIFA_COD_VEHICULO_TIPO so all four key parts come from the same tariff reference.

I keep the service-level vehicle type wherever else it is used. Only the tariff key should change. I still need to check that the entity exposes TARIFA_COD_VEHICULO_TIPO and that it is filled when the line is loaded. A test should load a line whose tariff vehicle type differs from its service vehicle type and check that the selected tariff uses the tariff's value.